The WELVIVO module carries three nearly identical field-picker forms: the main WELVIVO one, the Excel insumos load and the Excel productos load. Each has its own copy of the same code: the nested field class, the search box, arrow-key navigation, accept and cancel, and the Campo_Seleccionado result. The only real difference is the list of fields offered. Any fix or tweak to picker behaviour has to be made three times and drifts easily. I want one picker whose behaviour is shared, with each load supplying only its own field list. Users should see the same lists and behaviour as today.

Today frmSeleccionarCamposWELVIVO fills its list in the Load handler. It creates an ArrayList, adds a "<ninguno>" entry, then hardcodes fifteen CampoSeleccionado entries, from "WELVIVO" through "Ensamblar: Pais de Destino (numero)", and binds the list to lstCampos with DisplayMember "Nombre" and ValueMember "Campo". The insumos and productos pickers repeat the whole form almost line for line. That includes their own CampoSeleccionado class, the search TextChanged handler with FindString, the Up/Down handling, Seleccionar, cmdAceptar and cmdCancelar, and a form KeyDown. Only the five entries in each load differ.

The fix is to make the field list the one thing a caller provides. I'm adding a protected constructor that takes a params array of CampoSeleccionado, calls InitializeComponent and stores the array in a readonly field. The public parameterless constructor chains to it with exactly the fifteen WELVIVO entries, in the same order, so existing callers of the WELVIVO picker notice nothing. In Load I keep the "<ninguno>" entry first, then AddRange the stored array, so every picker still starts with "<ninguno>". The insumos and productos forms become plain subclasses of frmSeleccionarCamposWELVIVO. Each passes its five entries to the base constructor and drops its designer partial, its handlers and its duplicate nested class. Those subclasses now use the base form's nested CampoSeleccionado.

I considered a public property or a setter method for the list. I chose constructor injection plus subclasses instead. The callers of the insumos and productos pickers probably just do new frmSeleccionarCamposInsumos() and read Campo_Seleccionado afterwards, so keeping those class names as types means their code needs no change. It also keeps the list fixed once the form is built. I'm keeping the constructor protected so only subclasses pick the list. Using params keeps the call sites readable.

There are several edge cases and follow-ups. The field values must stay exactly as they were, since callers map them to columns: insumos uses "Codigo", "Descripcion", "NCM", "id_pais_origen" and "Valor_cif", and productos uses the same values with different labels such as "Pais de Destino (numero)" and "Valor FOB". The removed subclass forms must also leave the project cleanly. Their Designer.cs and .resx files probably have to go too, or they will fight the new non-partial class declarations. Any window title or labels those forms set in their designers will now come from the base form's designer, which I still need to check. The Load handler reads the campos field, which is set right after InitializeComponent and before the form is shown, so it is populated in time. A subclass passing no arguments would get the fifteen WELVIVO entries, since base() binds to the public parameterless constructor rather than the params one.

A test should build each of the three pickers and check lstCampos after Load. The first item should be "<ninguno>", and the remaining Nombre/Campo pairs should match the previous lists in order. It should also check that Campo_Seleccionado returns the Campo of the chosen entry, and an empty string on cancel, for a subclass as well as for the base.